The CDMA outgoing-submit message struct (RILMSGCDMAOUTSUBMIT) holds its header and message bytes as managed arrays. These marshal correctly only when callers allocate exactly the native length first. The header and message bytes should instead live inline at the native lengths, so that the struct always matches the native layout and can be used directly. It should also stay consistent with the other message structs being reworked the same way.

Right now RILMSGCDMAOUTSUBMIT declares rgbHdr and rgbMsg as byte[] fields marked ByValArray with SizeConst 140 and 256. The struct therefore isn't blittable. Every caller has to allocate arrays of exactly those lengths before marshalling, or the marshal fails. The struct's doc comment already says the arrays are inline with fixed sizes and that field order must match the native struct. The managed-array form only imitates that through the marshaller.

I'll turn both fields into fixed byte buffers of 140 and 256 and mark the struct unsafe. I'll keep the field order and everything else the same. RILMSGCDMAINDELIVER and RILMSGBCGENERAL get the same treatment, so the message structs stay uniform. The project probably needs unsafe code enabled. Every place that reads or writes rgbHdr or rgbMsg, or builds this struct with new byte[...], needs a look, because those accesses now go through pointers or fixed statements. A test should pin down Marshal.SizeOf, the offsets of cbHdrLength, cchMsgLength, rgbHdr and rgbMsg, and a round trip of bytes at the last index of each buffer.